The logging helper can misbehave when something goes wrong. If writing a log file throws while the mutex is held, the mutex is never released, so later log calls can block or fail. Log files whose names don't follow the expected underscore pattern crash index parsing. A failure while building a SystemException log name can recurse into itself. Logging should stay robust in all three cases.

Both write paths call mtx.WaitOne(), then WriteToFile, then mtx.ReleaseMutex() in sequence. If WriteToFile throws, control jumps to the outer catch and the mutex is never released, so the next writer probably waits forever or gets an abandoned-mutex error. I wrap the write in an inner try/finally so the release always runs, while the existing outer catch still handles the exception. I don't move ReleaseMutex into the outer block's finally, because WaitOne itself may have thrown there, and releasing a mutex we don't own throws too. Separately, the index scan splits each file name on '_' and reads tempStr[2] without checking the length. Any stray file with fewer than three parts throws an IndexOutOfRange. I skip such names with continue, so they add nothing to the index list.

The name-building catch logs to "SystemException" by calling WriteLog. If nameFlag is already "SystemException" and building the name keeps failing, this probably recurses until the stack overflows. I guard on nameFlag so that case is dropped silently. Tests should cover: a write that throws, after which a later write still succeeds; a malformed file name in the folder; and a SystemException name failure that returns without looping.